The radio-data structures, Radio2DataType and Radio3DataType, declare their fixed-length text fields (FileID and ModelName) in a way the .NET interop marshaler rejects for string fields. Any code that asks the runtime for the unmanaged layout or size of these structures can fail instead of giving a result. The text fields should be described as fixed-length inline character buffers of their stated lengths, so that marshaling works and the layout agrees with the fixed-string lengths the structures already declare for file I/O.

Each fixed text field in these two structures carries two attributes. VBFixedStringAttribute gives the length that VB's own file routines use: 10 for FileID, 25 for ModelName in Radio2DataType, and 18 in Radio3DataType. Next to it, MarshalAs is set to UnmanagedType.ByValArray with a matching SizeConst. ByValArray is meant for array fields, not for a field typed String. When the marshaler lays out the structure and meets that combination, it treats the type as invalid and throws. Nothing in the file I/O path needs MarshalAs, so the mistake only appears once something goes through the interop layer, such as Marshal.SizeOf or a copy to and from unmanaged memory.

The right form for an inline, fixed-length string inside a structure is ByValTStr with the same SizeConst. I am not switching these fields to Char or Byte arrays, even though ByValArray points that way. That would change the field types that the rest of the project probably reads and assigns as strings. It would also break the VBFixedString handling that file I/O depends on. Keeping String and changing only the unmanaged type is the smallest correct fix, and I leave the SizeConst values as they are.

One edge case: ByValTStr counts the terminating null within SizeConst. A value that uses every character of the field can therefore lose its last character when it is marshaled, although VBFixedString file I/O is unaffected. I still need to check whether any caller actually marshals these structures and depends on the full width. A test should call Marshal.SizeOf on both structure types, with Future and Buf allocated, and expect no exception. It should also round-trip a short FileID and ModelName through unmanaged memory and confirm that the text comes back unchanged.